The message-box auto-answering logic in AccountingTests is private to that one test class. Other test classes need to drive the same modal confirmation prompts and capture their texts. That logic should live in one shared place so every test answers dialogs the same way.

Today Answering in AccountingTests starts a 50 ms Windows.Forms.Timer. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, records it, and sets DialogResult to Yes, so the modal loop inside act returns. The timer is stopped and disposed in a Finally block. All of this is local to the class and hard-codes Yes. Any other test needing the same behaviour would have to copy the reflection and timer plumbing.

I'll move that body into a shared helper, OutsideRun.Answering, that takes the action and the DialogResult to give. The local Answering then becomes a one-line wrapper passing DialogResult.Yes, so existing callers keep their signature. The shared version still needs its timer disposed in a Finally block, even when act throws. Tests should confirm that the captured texts are still returned in order and that Yes still reaches the box.